The POS order screens show their message boxes by downcasting the shared view-model service to the concrete CommonDialogService at every call site. Each of these calls depends on one specific implementation. If a different or test implementation is supplied, the cast fails at runtime. The overlay message box should be callable straight from the service abstraction, with identical behaviour and arguments, so the view models stop depending on the concrete dialog class.

Across the PosOrderViewModel partials and the payment scan view model, every warning or confirmation goes through a cast like ((CommonDialogService)ViewModelService).ShowMessageBoxOverlayAsync(...). Some places even spell out the fully qualified SelvoLio.Views.CommonDialogService. The empty-cart check before cash-in and the prompt that asks whether to settle when deposits equal the total are two more instances of the same pattern. The casts are needed only because ShowMessageBoxOverlayAsync lives on the concrete class and not on the type ViewModelService is declared as. So any other implementation breaks with an InvalidCastException the first time one of these dialogs opens.

The fix I want is to make ShowMessageBoxOverlayAsync part of the service abstraction and have CommonDialogService implement it. Every call site then simply drops the cast. I prefer this to a helper or extension that does the cast internally, because a helper would only hide the coupling rather than remove it. The signature must keep the same optional parameters: buttons, palette, the int argument and the trailing bool. It must also keep the nullable bool result, because callers test it with GetValueOrDefault or "is not true".

That means the declared type of ViewModelService needs a look, along with any other implementers or test fakes, which would need the member added. A test should show that a fake service receives the empty-cart message and that a null or false answer aborts the settle path.